ReadSrSettings has two public constructors that do the same thing: one takes only a DataSource and WorkingUnits, the other also takes a useZfor1stMD flag. Collapse them into a single constructor where the flag is optional and defaults to off, so callers keep working unchanged.

Right now ReadSrSettings has a two-argument constructor, documented as "Z is not used as the first measured depth". It does nothing but chain to the three-argument constructor with useZfor1stMD set to false. That makes the class carry two signatures and two doc blocks for one behaviour. A C# optional parameter says the same thing in one place. I'll remove the chaining overload and give useZfor1stMD a default of false. Existing calls of the form new ReadSrSettings(source, units) still compile and still turn the flag off.

An optional parameter is fixed at the call site when the caller is compiled, not at runtime. Any assembly built against the old two-argument overload has to be rebuilt, and other projects should be checked for this. Reflection or DI registrations that look up the constructor by its argument count probably need a look too. The constructor's remaining doc comment should say the default is false. A test should create the object with only source and units and confirm the Z flag is off, then pass true and confirm it is on.